The two byte-valued properties on the DualSense driver's ControllerStatus struct always read as zero. Each getter currently has no body, so it returns the struct's own backing value, which is never set. Code that reads controller status, such as connection or battery state, therefore sees meaningless data, even when the native side holds real values. Each of these properties should return what the game's native getter returns for the same status value, and errors raised natively should surface as managed exceptions. Method resolution by metadata token, and the existing attributes, should stay as they are.

ControllerStatus resolves three native method handles in its static setup: two byte getters, by tokens 100665763 and 100665764, and a constructor taking a byte, by 100665765. The two properties never use their handles. Each declares a bare `get;`, which turns it into an auto-property backed by a compiler field. No code assigns that field, so callers (the attributes record counts of 2 and 3) always get zero. The handles are resolved and then ignored, and that is the whole bug.

The fix is to make each getter invoke its resolved native method against this struct's own bytes and unbox the byte it returns. For a value type, il2cpp_runtime_invoke takes a pointer to the value data as the instance argument, so I pass `Unsafe.AsPointer(ref this)`. Any exception pointer goes to Il2CppException.RaiseExceptionIfNecessary, and the boxed result goes through il2cpp_object_unbox before I read a byte from it. I am putting this in one private helper, GetByte, which takes the method handle, so the two getters stay one-liners that differ only in the handle. Another struct in the project is getting the same treatment with a generic Get<T> over unmanaged types. Here both properties are bytes, so a non-generic helper is enough and reads more plainly. Implementing it separately per property would duplicate the invoke, check and unbox sequence for no benefit.

The handle field names are unclear and say nothing about which getter they hold. Since I am now wiring them into the getters, I will rename them to NativeMethodInfoPtr_FirstByteGetter and NativeMethodInfoPtr_SecondByteGetter, both where they are assigned and where they are read. The tokens stay exactly the same. The comment above the assignments already warns that they must match the loaded assembly. The CallerCount and CachedScanResults attributes stay on the accessors unchanged. I still need to check whether anything else in the project refers to the old field names.

There are a few edge cases. `ref this` inside a struct getter points at the caller's copy, which is what we want: the native method reads those bytes. This only works if the managed struct's layout matches the native value type, and the byte constructor suggests it holds a single byte, but that is worth confirming. If the static setup has not run, the handle is zero and the invoke will fail. The static constructor should guarantee it has run before any getter call. The result is assumed to be a non-null boxed byte. A null return from a native failure is covered only by the exception check.

A test should construct a ControllerStatus from a known byte through the native constructor. It should then check that both properties return the values the native getters produce, and not zero for inputs where the native side yields non-zero. It should also check that reading them twice is stable, and that a native exception comes back as a managed one.